The event manager exists only as a single shared global instance, so tests and separate game sessions share one listener registry. Listeners left behind by one test can leak into the next. We want to be able to create independent event manager instances so each test or context gets its own isolated set of listeners.

Right now the rules test registers its score and game-over delegates through EventManager.instance, the process-wide singleton. Raising, adding and removing all go through that shared object, so if another test forgets to remove a listener, or this one fails before its RemoveListener calls, the stale delegates stay registered and can fire in later tests. That makes results depend on test order. The underlying cause is that EventManager is probably only constructible through its static instance accessor.

I want EventManager to be creatable with a plain constructor and to keep its listener registry per instance. The static instance can stay for game code that relies on it. The test then owns a fresh manager and needs no cleanup. Its assertions should still hold: only score 3 is recorded, because onScore is removed before score 4 is raised. The game-over listener removes itself while the event is being dispatched, so overs is exactly 1. That removal during a raise is an edge case the test should keep covering. Other tests and callers that use the singleton still need a look.